When SelectedRegion on the ACA profile selector view model changes through a WPF binding or a style, the Acad product info and default profile are not reloaded, and no PropertyChanged is raised. Only assignments through the CLR property setter do this. Any change of the region, from any source, should reload the product and notify listeners, so the profile list never goes stale.

SelectedRegionProperty is registered today with no metadata. All the reload work sits in the SelectedRegion CLR wrapper. After the equality check, the setter calls SetValue, then LoadAcadProductInfo, then NotifyPropertyChanged("SelectedRegion"). The doc comment on the property even admits that bindings and styles call SetValue directly and skip the wrapper. So a region picked through XAML leaves the product and the profile list on the old region. The fix is to move the reload into a property-changed callback in PropertyMetadata with a null default. The callback casts d to ACAProfileSelectorUCVM, calls LoadAcadProductInfo, and then raises the notification. That keeps the current order, where listeners of SelectedRegion already see the new profile list and selection. I could have added a coerce callback or kept the logic in the setter, but the change callback is a hook that runs for every write path.

The wrapper then only keeps its equality guard and the SetValue call. Otherwise the reload would run twice. The dependency property system only fires the callback when the value actually changes, so setting the same region again does nothing, as before. A test should set the region through a binding and through the setter. Each should load the product once, raise SelectedRegion once, and do so after the profile list is updated.